Checking whether a library block matches an IECPL instruction for an instance DB can crash instead of just answering "no match." It happens in two cases: the block has no linked instruction proxy, or the instruction's version GUID is unknown in the controller target. Those cases should be treated as "not found" so that callers get false or null rather than an unhandled exception.

Right now the matching branch reads the linked object via IECPLInstructionData.VisiblePartInverse and passes it straight to GetPartFromIECPLInstructionForIDB. The existing comment admits this throws ArgumentNullException when the proxy is null. Inside that lookup, FindPlcTypeByVersionGuid can return null for a version GUID the target doesn't know. The code then dereferences blockOfInstructionFromTarget.CoreObject unchecked, which throws a NullReferenceException. Both cases are really just "no match," and the surrounding code already expresses no match as false or null.

I'll add early returns at both points. A null proxy makes the match check return false, and a null target block makes the lookup return null, which the caller already compares with != null. Catching the exceptions higher up would also hide real faults, so explicit checks are better. The outdated comments need updating to match. Tests should cover a block with no VisiblePartInverse link, which should return false without throwing. They should also cover a version GUID missing from the controller target, where GetPartFromIECPLInstructionForIDB should return null. Other callers of that method probably handle a null result already, but that still needs a look.